In the loot chest's pouch setup, the local name `sourceScale` misdescribes the value. It is not the model's source scale. It is the factor that fits the pouch to half a unit tall. Rename it so readers aren't misled. Behaviour must stay exactly the same.

In the pouch branch of the chest visual, the code first encapsulates every renderer's bounds into `modelBounds`. It then computes 0.5 divided by the larger of 0.01 and the bounds height, multiplies the visual's localScale by that, and uses the same factor to lift the pouch so its lowest point sits at the chest origin. The variable is called `sourceScale`, which reads as "the scale the model came in with". That is the opposite of what it holds: it is the correction that fits the model to a target height. The comment above it already describes the fitting. So I'm renaming it to `fitScale` and matching that intent, rather than rewriting the comment to explain the old name.

This fits a wider readability pass on vague locals in the effect code. It is purely a rename inside one method. Both uses, the scale multiply and the position lift, have to change together, or the code won't compile. The 0.01 floor, the gold and non-pouch scaling, and the glints creation stay untouched. No test should change: pouch height and offset must come out identical, including for flat models that hit the floor.